The rescheduling code in the schedule backup control is cluttered with casts that do nothing, such as casting a literal zero to int or casting a whole-day count to double before storing it in a double. The weekly check that disables a backup list also compares its start day against a bare 7, which doesn't say what that value means. I want these spots made clearer: drop the pointless casts, and name the "no start day" sentinel through the day-of-week type. Behaviour must not change. The aim is code that is easier to read and review.

The rescheduling helpers call ReScheduleDaily with a third argument written as (int)0 in several places: the daily branch, the branch that pins m_CurrentDateOfweek to SUNDAY, and ReScheduleHoliday. A plain 0 is already an int literal, so the cast is noise. The weekly-schedule paths also compute a TimeSpan from CalculateSomeDateTime_WeeklySchedule minus DateTime.Now and then store (double)TimeSpanTemp.Days into Mindt or mindt. Days is an integer, and C# widens int to double implicitly. The cast adds nothing, and it may make a reader think a fractional value is involved when the value is always whole days. That value goes to IsHolidaySomeDay, so it helps to make clear that only whole days are used.

ReScheduleWeekly starts by checking whether the backup list's m_nStartDateOfWeek equals (uint)7. The Korean comment says roughly "handle it so it doesn't run", so 7 is a sentinel for "no start day". Elsewhere the code already uses the DATE_OF_WEEK enum (SUNDAY, for example), so the clearest fix is to compare against the enum's NONE member, cast to uint to match the field. I need to confirm that DATE_OF_WEEK.NONE is 7. If it has any other value, the guard would stop firing for disabled lists, or would fire for a real weekday. Everything else hinges on that one check. I also keep the uint cast on the enum side, because m_nStartDateOfWeek is compared as uint. Casting the enum is the natural direction, rather than changing the field's type.

I am removing the casts instead of introducing named locals or helper methods. A named local for a zero argument would only move the noise somewhere else. The casts that still matter stay, such as (int)TTUnit.m_CurrentDateOfweek and (int) on m_nStartDateOfWeek when passing into CalculateSomeDateTime_WeeklySchedule, because those convert enum or unsigned values to int and are required.

The same cleanup applies in the companion file that builds backup queues. There, nIntervalDay gets the same needless double cast on timeSpan.Days. Several blocks read endRecTime.Ticks and startRecTime.Ticks into locals that are never used. One assignment to m_nTotalBackupUnitTime is nested inside itself. The array indexing into m_CanIRecord also uses (int) casts on wMinute and wSecond. I should make sure those fields widen implicitly to int before I drop those casts. Reading Ticks probably has no side effects, but I should glance at SYSTEM_TIME's Ticks getter to make sure it doesn't throw on odd dates. If it does, removing the reads slightly changes failure behaviour.

For edge cases: ReScheduleDaily must still resolve to the same overload with an int third parameter. If an overload taking another numeric type existed, dropping the cast could change which one binds, so I should check its overloads. The truncation of Days is unchanged, because Days is truncated before the conversion either way, including for negative spans.

A test should pin down that a backup list whose start day is the "none" value still leaves all 24 hours unscheduled in ReScheduleWeekly, and that a real weekday does not. It should also check that a weekly schedule landing on a holiday still takes the holiday ReScheduleDaily path, which shows the day count passed to IsHolidaySomeDay is unchanged.